The Excel97 report export misbehaves in three situations. When a report has more rows than the sheet limit and the output file name has no "*" placeholder, the export retries endlessly instead of giving up. The header check can wrongly report a mismatch when a cell's value isn't a string. UInt32 columns holding values above Int32.MaxValue throw. The export should fail cleanly on oversize output and write these values correctly.

When reportRows exceeds MAX_EXCEL_CELLS, the writer jumps back to Start unconditionally. The header-equality check that also jumps to Start only runs when fileName contains "*", so I take that placeholder to be what lets a restart move on to a new file. Without it, nothing changes between passes and the method probably spins forever. A plain return false when there is no "*" gives the caller a clear failure. The alternative, truncating the output, would silently drop rows. Still, I should check what Start resets and how callers treat a false result.

In the cell loop, objCells[...].Text is compared to objText.Text with Equals. If objText.Text is typed as object, a boxed number never equals the cell's string, so the check fires and restarts the output for no reason. I will compare against Convert.ToString(objText.Text). For cleanString, Convert.ToString replaces .ToString(), which throws on null. For the "UInt32" case, Convert.ToInt32 throws above Int32.MaxValue, as its comment says, so I will use Convert.ToInt64, which holds every UInt32. The "0" number format and left alignment stay the same. Tests should cover three things: an oversized report with a plain file name returns false instead of hanging, a numeric header value equal to the cell text does not restart, and a UInt32 value of 4294967295 is written as a number.